The single-instance guard in the clipboard lookup tool's startup code keeps its global mutex in a variable named `cms`. The name is unclear and does not say what the object is. Rename it to something self-explanatory so the startup logic reads plainly, without changing behaviour.

At startup the code creates a Mutex named "Global\\" plus appGuid inside a using block. It calls WaitOne(0, false) to check without blocking whether another running copy owns it. If the check fails, it shows the SingleInstance warning and returns. In the finally block it calls ReleaseMutex only when hasHandle is true. The logic is fine. The problem is the local name `cms`, which is unclear and makes the reader stop to work out what it holds. I'll call it `mutex`, since that is exactly its role and matches the surrounding comments.

This is a pure rename. It touches the declaration, the WaitOne call and the ReleaseMutex call. The variable is local to this using block, so nothing else in the project should need to change. The mutex name string, the timeout and the hasHandle handling stay as they are. No new test is needed. Any existing check that a second instance is refused and the mutex is released on exit should still pass.